When a store outfit is equipped, the character keeps its old name, so character audio such as the sequence voice clip can resolve to the wrong character's sound. Equipping a bought outfit should also rename the character after that outfit. Jumping a sequence's playback time should move an already playing character sound to the matching position.

Right now EquipStoreItem on CharacterManager only calls ChangeItem with the store item's name on the current character handler. CharacterName stays whatever it was. Anything keyed on the character name, like USPlayFFAudioCharacterEvent choosing its clip, still sees the old character after an outfit is bought. The test hides this because it builds the actor directly as "HugolinaRed". The fix is to set CharacterName to pItem.Name next to ChangeItem, inside the existing null check. I'm doing it there rather than in each consumer because the outfit already carries its store item's name, and the doc comment should say so. If no handler is current, nothing changes, as before.

In the test I'll create the actor as "Hugo" and then equip a "HugolinaRed" store item, so the clip lookup has to go through the rename. I also want to check seeking. The event starts at 1f, so SetPlaybackTime(1.8f) should leave the source's time at about 0.8. The audio event probably needs to handle that jump, which is worth checking.